The sample program walks through media stream containers, the property tree and settings, but it never touches an actual frame. Someone learning the library from it cannot see how to draw an overlay, fire the software trigger, pick a captured image buffer, save it as BMP (default, Y8) and JPEG, read raw pixels, or lock and unlock a buffer. The sample should cover that whole frame workflow, including what happens when a buffer is unlocked twice. The output folder for the saved images should come from the first command-line argument and default to the current directory.

Right now the entry point lists the containers and then calls PropertyTree and Settings, and that is where it ends. I want one more step after Settings that works on frames. It takes its output folder from the first argument, or "." if there is none. I create that folder before saving anything, because saving into a missing folder raises a COMException instead of creating the path.

The order matters. The overlay has to be drawn before any trigger fires, so I take the DC, fill the overlay, draw the text, a line, rectangles and ellipses, and then release the DC. After that I find the software trigger button through VCDPropertyItemsClass.FindInterface and push it twice. Next I copy the ImageBuffersClass collection into a list. The file imports only the non-generic System.Collections, and Program already has a method called List, so I write System.Collections.Generic.List out in full to avoid a name clash. A push fills the next buffer in the ring. I take buffers[1] as the second frame, which probably assumes the ring starts filling at the first buffer. That buffer gets saved with SaveImage, with SaveAsBitmap in Y8, and with SaveAsJpeg at quality 90.

For raw pixels, GetImageData returns an object that holds a long. I turn it into an IntPtr and read with Marshal.ReadInt32 at (y * 320 + x) * 4. That offset assumes 320 by 240 pixels at 32 bits each, with no padding at the end of a row, so it belongs to this sample's buffer size and nothing more general. Marshal and COMException both need System.Runtime.InteropServices. After reading I call ReleaseImageData and print GetDib. Then I lock the buffer, push three more frames and read the same pixel again. Whether three pushes actually reach the locked buffer depends on how many buffers the ring has, and that still needs a look. Last, I unlock once, then unlock again inside a try block, catch the COMException and print its ErrorCode in hex, so the sample shows the error rather than crashing.

The tests should fix the behaviour that the sample only prints. The ring should hold four buffers and advance by one on each push. Saved BMPs should have the bit depth and file size of their colour format. SaveImage should produce the same bytes as the RGB24 bitmap. A lower JPEG quality should give a smaller file. Saving into a missing folder should throw. GetImageData should return a long, and GetDib should give a different non-zero handle on each call. A locked buffer should keep its pixels until it is unlocked.